The sync code in this file still reads placeholder remote info through `engine.Settings.IsEnabled()` and hydrates folders through an older hydrator entry point. Other sync code now asks the file system accessor whether it is active. This file should make the same check, so every remote-info read and every folder hydration before a shell launch goes through one consistent surface.

Right now `GetPlaceholder` fills its cached field lazily by calling `PlaceholderItem.GetRemoteItemInfo(itemPath, engine.Settings.IsEnabled())`. The try-variant that sets `itemItemType` passes the same flag to `TryGetRemoteItemInfo`. The shell launch path calls `DirectoryHydrator.Hydrate(itemPath)` before filling `ShellExecuteInfo`. Neighbouring code, such as the folder-create processing, now passes `engine.FileSystemAccessor.IsActive` for exactly this argument. That leaves this file as the odd one out. I swap both remote-info reads to that property. I also switch hydration to `DirectoryHydrator.EnsureHydrated`, which keeps the comment's intent that the folder exists on disk before the shell runs.

The caching behaviour must not change. A null result is still retried on the next call, and a successful try-read still stores the placeholder for later calls. Only the source of the flag moves. I still need to check whether `Settings.IsEnabled()` has other callers before it can go away. A test should pin two things: item-type lookup gives the same result when the accessor is active and when it is inactive, and a launch on a dehydrated folder hydrates it first.